Adding an entry to an investigation book section that has no page unlocked yet (for example the infos section on a fresh save) fails. It should unlock the first page with its first entry and show no next-page button, so that early progress records and saves correctly.

ActiveNewContent first checks `m_currentPage.m_full` and only then falls through to unlocking the next page. When a section starts with `m_lastPage` at -1, `m_currentPage` is probably null, so the method breaks before it reaches the unlocking branch. That branch already does what an empty section needs: it increments `m_lastPage` and unlocks the page. So I guard the first check with a null test and let the empty case reuse it, rather than writing a separate first-page path or forcing a page open in Init. The unlocking branch also always turns on `m_nextButton`. For the very first page there is nothing to move on from, so I tie the button to `m_lastPage > -1`, checked before the increment.

The book must also stop indexing `m_pages[-1]` when it loads or saves a section at -1. The test should start infos at -1, add content, and then check several things: entry 0 on page 0 is active, the label reads "1/1", the next button is hidden, and the saved InfoLastPage and InfoCurrentContent are both 0.